Sharing a run to Facebook with GIF recording switched off has nothing to attach: there is no recorded GIF file, so the share points at a file that does not exist. A bundled default share GIF should be used in that case, so the share always carries a real file. Separately, restoring scores from the leaderboard must never lower a local best, such as dash500_best, that is already better than the restored value.

When a player shares without having recorded a GIF, the share path probably expects a GIF in the persistent data folder and logs "file doesnt exists" when none is there. The pre-cache hook on Tera looks like the natural place to fix this. Its Start and InitiatePreCache do nothing today, and PreCache only yields. I plan to have Start kick off PreCache, which copies default_share_gif.gif from streaming assets into persistentDataPath unless it is already there. The existence check keeps repeated launches from failing on File.Copy. Putting the file ahead of time is simpler than making the share code special-case a missing file on every call. Whether the share code picks up that exact path still needs a look.

In GifIsRecordedProcessedAndSharedAfterTheRun, before GIF recording is enabled, I add a play, then Facebook and Share. The test should assert that the default file exists, that "file://" plus its path is logged, and that "file doesnt exists" never appears. Only then does it restart and click GIF as before. In the achievements test I set dash500_best to 1000, click Restore scores, and assert it stays 1000, so a restore cannot overwrite a better local value.